The CBP DTO that works out an anchor layout's centroid and multi-row flags no longer compiles. The shared namespace now has its own `Points` type, and the axis enum has been renamed. Multi-row detection on X and Y should build again and behave exactly as before.

Today the constructor computes the centroid and then sets `IsMultiRowX` and `IsMultiRowY` by calling `Points.IsMultiRow(Coordinates, TypesAxis.X)` and the Y variant. The shared namespace now declares a `Points` enum of eccentricity references. This file probably imports that namespace for `PointXY`, so the bare `Points` becomes ambiguous with the utility class. `TypesAxis` has also given way to `Axis`. I could fully qualify the call as `Utility.Points`, the way the CBP business object does. A using alias that binds `Points` to `BusinessLogic.Utility.Points` is better: it settles the ambiguity for the whole file, leaves the call sites short, and matches the sibling Masonry files.

The axis argument becomes `Axis.X` and `Axis.Y`. These are the plain variants, not the `XInInch` ones the Masonry anchor uses. I still need to confirm that `Axis` resolves through this file's existing usings. A test should check that a layout with several rows still sets both flags the same way as before, and that a single-row layout stays false on the other axis.